Every open document view numbers itself with its own private counter, so diagrams and pivot grids count separately and the numbers are not unique across document types. Views should stop owning this numbering, so documents are not identified inconsistently.

Right now DiagramView and PivotGridView each declare a private static lastSequenceId. Each one sets its SequenceId property once, at construction, with ++lastSequenceId. Because the static field belongs to each class, the first diagram and the first pivot grid both get 1. The counters run independently, and the increment is not guarded for concurrent construction either. Any code that treats SequenceId as a document identity or an ordering key across all open work documents can probably be misled by this. I want the views to be plain IWorkDocumentView implementations that carry only their type, content and dirty state.

I could hoist a single shared counter into BaseUIView, since the duplicated pattern invites that. But that still leaves identity inside the view layer, and every new document type would have to remember to opt in. So I'm removing the property and field from both views. I still need to check whether IWorkDocumentView declares SequenceId and what reads it, such as ordering, naming or lookup in the document service, and adjust those callers. A test should confirm that opening a diagram and a pivot grid no longer yields colliding identifiers wherever documents are tracked. The code must also still build with no remaining references to SequenceId.